When a suspended player logs in, the unclosable suspension notice (SUSPENDED_USER) is added, but the loading screen can remain enabled. The player then sits at a loading screen with the notice not usable. Once the game has torn down, the notice should show with the time left and no loading screen.

Today, when the server refuses the login as SUSPENDED, the code logs "User suspended" with the suspension string. It passes OnCommsDisconnection a deferred call that only does RootView.Inst.AddUnclosablePopupDialog with "SUSPENDED_USER", "ATTENTION" and that string. Nothing in that call turns off the loading screen, so after the disconnection teardown it probably stays up with the popup behind or beside it. I will make the deferred call a small lambda that first calls RootView.Inst.DisableLoadingScreen() and then adds the same popup. Putting this inside the deferred call, not before OnCommsDisconnection, matters because the teardown could bring the loading screen back.

A test should boot with the server refusing login as "SUSPENDED" with a timeleft of 93780 seconds. It waits until the SUSPENDED_USER popup exists and the LoadingScreen is not enabled. It then pins the popup text exactly: "You have been suspended.\nRemaining: 1 days 2 hours 3 minutes". This also checks the seconds-to-days/hours/minutes formatting.